When the OID list field is left blank, or contains a stray or trailing comma, or has spaces after commas, the tool ends up with empty or space-padded OID entries. Blank input should give no OIDs. Entries should be trimmed, and empty segments should be ignored or rejected as invalid.

Right now ConvertBack splits the text on commas and keeps every piece as is. So "1.3, 1.4" yields " 1.4" with a leading space, and an empty string yields a list holding one empty string. The getOidList helpers elsewhere split the same way. They trim, but they still produce an empty entry for blank input or a trailing comma. Any consumer then treats "" as an OID. I'll use Split with RemoveEmptyEntries and TrimEntries in ConvertBack and in both getOidList copies, so the three parsers agree. The existing Trim calls in getOidList become redundant but are harmless. I'm not hand-rolling a filter loop. The doc comments also need updating to the new behaviour.

The validation rule has a related gap. All() over an empty string returns true, so an empty component like "1..3" passes the digit check. Adding an explicit Length == 0 check rejects it with the existing message. Tests should cover empty input giving an empty list, "1.3, 1.4" giving two trimmed entries, and "1.3," giving one entry. Validation should reject "1..3".